Find Next in the find dialog misses hits and asks its "search from the top?" question at the wrong moment. Once a hit lands anywhere in the last row, the next press asks the question, even when other cells of that row still hold the text, such as a Group column. When the last hit lies in an earlier row, a press that finds nothing does nothing, and only the press after it asks. Every hit, including all cells of the last row, should be marked before the question comes. The question should appear on the first press that finds nothing more, and Yes should go straight to the first hit from the top.

The click handler decides whether the search is exhausted before it scans anything. It compares prevScannedItem with items.Length-1, and prevScannedItem is set to i as soon as the loop starts on a row. So a hit in the first matching cell of the last row leaves prevScannedItem at the last index. The next press then asks FindTextSearchComplete and never reaches the remaining cells of that row. The other case goes wrong too. If a scan runs through the remaining rows and finds nothing, the handler ends without the question, probably in the else branch, because the check only happens at the start of the following click.

The real signal is the outcome of the scan itself. So I will drop prevScannedItem and its pre-scan check and put the question after the loop. It goes in a new branch: SearchPositive is true (the text has matched before) but found is false (this pass found nothing). No keeps the current state. Yes clears the owner's results, resets prevTextFoundItem and prevTextFoundCell to 0, and calls btnFindNext_Click again so that the same press shows the first hit. A plain reset would need one more press, which is the behaviour I am removing. The recursion should stop after one level, since a known-positive text should be found again from the top. If the rows changed so that nothing matches any more, it would only ask again, and nothing would loop on its own. The branch for changed text, which clears searchPositive, and the unsuccessful-search message both stay as they are.

The test should add a Group column so the last row holds the text in two cells. It should collect FoundIndex through SearchSuccess. For "P-2" it should check that the second press asks at once. For "P" with Yes it should check the order 0, 1, 2, 2 followed by 0 after the question. Together with the earlier P-2 hit, that gives 1, 0, 1, 2, 2, 0.